While building the per-feed menu from the inbox panel, controls that are not feed items, or feed items with no item data, are fed into the feed lookup as a null feed. They should simply be skipped, so the menu only reflects real feed items and the loop stays easy to read.

The loop over pnlActual.Controls casts each control to UIUserFeedItem and then uses one ternary to call FindUserFeed on the item's FeedId, or to produce null. Two different cases reach the same null: a control that is not a UIUserFeedItem (or carries no UserFeedItem), and a real item whose feed is no longer among the user's feeds. The code further down, which makes one menu entry per feed and skips missing feeds, handles both through one null check, so it cannot tell them apart.

I'd rather leave the loop early with a guard clause for the first case than grow the ternary. After the guard, FindUserFeed runs only for genuine items, and a null result means only that the feed is no longer found. I still need to confirm that the rest of the loop body copes with that and touches no non-item controls. A test should mix a non-item control, an item with a null UserFeedItem, two items from the same feed, and one from a removed feed. The menu should get exactly one entry, with no exception.